Mapping a free-spin result for Slot401 crashes with a null reference whenever the source response has no accumulated win. Such responses should map cleanly, with the win amount reported as zero, so free-spin rounds without an accumulated win no longer fail.

In the free-spins mapping, after the split-icon and scat-icon feature checks, the code sets target.WinAmount from source.AccumulatedWin.Value. It dereferences AccumulatedWin directly. The lines after the WinType assignment already treat source.FreeSpins as optional, using a null-conditional access with a zero fallback for the current and total free-spin counts. AccumulatedWin is probably missing in the same kinds of responses, and when it is null the mapping throws.

I'll use the same pattern here: take AccumulatedWin?.Value and fall back to 0. Zero is the natural meaning of "no accumulated win" and matches how the counts default. Skipping the assignment would leave whatever WinAmount happened to hold, so the explicit zero is better. source.WinType.WinType is also dereferenced directly and may deserve a look, but I'm leaving it alone for now. A test should map a source with a null AccumulatedWin and assert that WinAmount is 0 and no exception is thrown. A second test should confirm that a present value still passes through unchanged.